The field-map file reader in the fodGarvaVik namespace is hard to follow because many of its local variables have placeholder or misleading names: foo, bar, barf, tokenss, msx, temp, temp1, tempD1–tempD4, foad, and a misspelled varity. Some names actively mislead, such as count_above5 for a count of rows above one seed, or weeks_from_45_days_ago for a day-boundary shift. Please give these locals names that describe what they hold, so the header and record parsing can be reviewed and maintained safely. Behaviour must stay exactly the same.

The reader parses a text header and then binary records, and nearly every helper local is named by accident rather than by purpose. In ReadHeader, lowerName holds a key that is never lowercased. It is reused later for the uppercased _activeRowsString, so it is really a switch key. st holds the planter frame type, season1 holds the grand-parent folder name, and foad is the FileInfo. In the rum_rows case, tempStr, tokenss and barf hold the raw text, its comma parts and a range's two bounds. In the record code, count_above5 counts rows with NewSeeds greater than 1. total_seeds_ is actually a per-row average, since it is divided by RowCount minus IgnoredRows. weeks_from_45_days_ago is the offset that moves utc_time onto the file's midnight.

The problem is readability, not correctness. A reader who trusts these names will misread the thresholds and the time shift. For example, count_above5 suggests a cutoff of five when the comparison is against 1. The nearby comments already describe the real meaning, so I am bringing the names into line with those comments.

My approach is a pure local rename: switch key, frameType, seasonFolder and fileInfo in the header; gain, zeroOffset, rowNumber, section and the offset names in the per-key loops. In the rum_rows branch, rumRowsText, rumRowsParts and bounds. In LoadNewRUMData I use lowSamples and minSamples, because the temp1 entries feed DownForceLow and the temp entries feed DownForceMin. In the packed SRI decode I use packed, and fileDate in GetUTCDateFromFileName.

I considered going further, for example collapsing the five nearly identical offset-parsing loops into one helper, or fixing the odd season fallback that the comment already flags. I am deliberately not doing that. Either would change structure or behaviour, and this pass needs to be reviewable as behaviour-neutral. srt stays as it is, because its use sits outside the code I am touching and I have not confirmed its meaning.

The main edge case is scoping. Several cases in the same switch declare locals directly in case sections, and C# treats the whole switch block as one scope, so every new name must be unique across all cases. gain, zeroOffset, gpsOffset, hitchOffset, planterOffset, exit1Offset and exit2Offset are all distinct, and they must not collide with the key or tokens variables. The name section inside the row-control loop must not shadow anything declared in the enclosing method. The two SeedVariety locals previously shared the name foo in separate blocks. They now become unknown and others, which is fine as long as neither block sees the other's declaration. Each out parameter must be renamed at its declaration, its TryParse call and its use together.

Nothing outside the method bodies changes: no fields, properties or signatures. So no other file should need edits, although a quick search for any reflection or string-based references to these names is cheap insurance.

For tests, the existing parsing behaviour is what should be pinned. A header that includes planter_active_rows, row_control_section, rum_rows with both ranges and single rows, and the offset keys should produce the same arrays and VariableRateDrives as before. A binary record should give the same Engaged flag, the same IgnoredRows under the one-third-of-average cutoff, the same decoded skips, doubles, moderate and severe values, and the same DownForceLow and DownForceMin. Comparing the output on a handful of real files before and after the rename would catch any name that got crossed.